When a CLI agent such as Claude Code runs from the agent workspace, it has no way to call the app's own tools. The CLI harness context never receives the app's MCP endpoint. Agent CLIs should reach that endpoint on the port the host actually listens on, so their tool calls act on the page that started the run.

Today `ContextFor` is a static method on `AgentBackendFactory`. It builds the `BrinoRexAgentHarnessContext` from the provider settings: model, command path, working directory, dispatcher and token. It never fills in `McpEndpointUrl`. The Claude harness adds `--mcp-config` only when that URL is set, so the CLI never learns about the app's tools. The port is only known at runtime, and tests bind to port 0, so I can't hardcode it. I'll ask the service provider for `IDiagnosticsEndpointService` and read `CurrentPort`. That makes `ContextFor` an instance method so it can use `_services`.

The edge cases are a missing service, a null port, or a non-positive port, meaning the host isn't listening yet or no server runs. In all of these the URL stays null and the CLI runs without MCP, as it does today. The pattern `is > 0 and var port` covers all three. The ASP.NET Core registration has to provide the service from the server's addresses feature. The MCP endpoint also has to keep the session id the client names, so calls land on the run's page. A test should start a real host, run claude-code with "set-mode mode=Dark", and assert that the page's theme changes.